The scene dump from GameHost.Show walks the hierarchy on its own, starting from the engine's active roots. It can disagree with the set of active objects the other host queries report. The dump should list the same active objects, still indented by depth, so that what it shows matches what those queries see.

Today Show() takes each root in Engine.Roots whose activeSelf is true, prints it, and then recurses into children, skipping any child whose activeSelf is false. The indent comes from a depth counter passed down the recursion. This is a second, private idea of "what is active". Anything the shared enumeration of active objects treats differently, such as roots it includes or excludes, can make the dump drift from the rest of the host. I want to iterate ActiveObjects() once, so the dump has a single source of truth. That rules out keeping the recursion, because recursing on top of that enumeration would print descendants twice.

Without recursion there is no depth argument, so I get the indent by counting steps up transform.parent, two spaces for each ancestor. This relies on two things I still need to check. ActiveObjects() must yield objects in hierarchy order, each parent directly before its subtree. It must also only yield objects whose ancestors are active, probably something like activeInHierarchy. Otherwise the indented lines lose their nesting or sit under a parent that is never printed. A test should build a nested hierarchy with an inactive branch and check both the line order and each line's indentation.